When a level places the sun in its background (through the solX/solY settings), the sun does not come out at the size it should. Every level that shows the sun should draw it at the same fixed, intended size, whatever size it had before.

Each time a level loads, this code resets the sun's state. It sets the base position from solX and solY, offset by horizontalLimit.X. It sets Fading to 1 when the level has solX and to 0 when it does not. It never sets a size, so FondoSol keeps whatever Scale2D it already has. That is probably the size it was constructed with or one left over from earlier, and it is not the size the art needs. I will set Scale2D to 600 in both axes right next to the position and fading. I prefer this to changing the construction of FondoSol because this is the one place where the sun is re-placed for every level, so nothing set before the load can carry over.

Setting the scale when the level hides the sun (fading 0) does no harm. Whether WorldPosition, which now reads the translation of the world matrix, is affected by the new scale still needs a check. A test should load a level with solX and assert that FondoSol.Scale2D equals 600 in both X and Y and that Fading is 1.